The code that packs the two press-area rectangles into the back texture material is hard to read and easy to get wrong. The local holding each area's UIWidget is called PressAreaWidth even though it is a widget and not a width. The second area's block also reuses every Area1-prefixed name, so it looks like a leftover copy of the first. I want the names to say what they hold and which area they belong to, so a reader can trust the second block. The computed values and the material vectors must stay exactly as they are.

Each block fetches the UIWidget from PressArea1 or PressArea2 and works from its localPosition and size. It shifts the center-origin position to a left or top origin and adds half the widget size to reach the right and top edges. It then normalizes by wight and height and writes a (left, right, bottom, top) vector with Y offset by 1. The first area's vector is written in a part of the file I am not touching, and I leave it alone. The second block writes _EmptyFiled2. The math is fine. The naming is the problem: PressAreaWidth holds a UIWidget and then has .width read from it, which reads as nonsense. The PressArea2 block declares Area1OffsetX, Area1CenterX, Area1Hight and so on, so a reviewer naturally suspects it reads area 1's data or was never finished.

The fix is purely a rename. I change PressAreaWidth to PressAreaWidget in both blocks. In the second block I change the Area1 prefix to Area2 on the offset, center, width and height locals and on their uses in the SetVector call. I could factor the shared math into a helper that takes a transform and returns the packed Vector4. That would remove the duplication, but it changes the shape of the code, and a plain rename keeps the change obviously behavior-preserving. I also leave the existing misspellings wight, Hight and _EmptyFiled2 alone. The shader property string has to match whatever name the shader declares, which I'd need to check before touching it. The other two are only names, but renaming them widens the change for no gain.

Each block's locals live in their own if-scope, so reusing the name PressAreaWidget in both does not clash. Renaming the second block's locals to Area2 cannot collide with the Area1 names either. Every reference inside the second block has to move together, including the four components in the Vector4 constructor. If I miss one, it won't compile, because the Area1 names no longer exist in that scope. No other files reference these locals.

A test, or a quick check in the editor, should confirm that the vector set for _EmptyFiled2 is unchanged for a known PressArea2 position and widget size. The vector for area 1 should also stay the same. The comment's example gives a handy check: x=0, wight=1280 and width=200 give an offset of 740.